The menu test for the "Przejscie na ceny sredn" administrator tool can close the window before the tool's question has been asked and answered, so the run does not reliably go through the question. The test should wait for the answer before closing.

Today the test sets the working month to 2031/1 and sets MetodyWyc = 1 and DFenviVo = 20 in paremat. It then starts the job through Operator.Job with a question handler that always answers false. Its steps read tableParEmatLink0.Miesiac, focus CheckBoxv_przecenic_dok_, tab out of it, and close the window if it is still visible. Nothing ties that last step to the question. If the window reaches its later stage before the question arrives, the test closes it first, and the answer path is never exercised.

I want to gate the steps on the window's state rather than add a fixed delay or reorder steps. The window's Tag looks like a stage counter. I assume JobWhen runs the steps only while a predicate holds; its exact behaviour still needs a look. The predicate lets the steps through when Tag is not an int, when Tag is below 3, or when the question has been answered. The question handler sets a local flag and still answers false. The month assertion and the rest stay as they are. The test should confirm that the question is answered before the window closes.